The SkyrimSE implementation classes look up their type info through an unqualified `Main`. That name can probably resolve to something inside the SkyrimSE namespaces instead of the framework's entry point, which breaks compilation. Every `TypeInfos` override should reach the framework's `GameInfo` unambiguously.

Each implementation class, including `Sky` with id 8415, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves a simple name by searching from the innermost enclosing namespace outward. If a type called `Main` exists in `NetScriptFramework.SkyrimSE` or `Implementations`, probably a game-side `Main` singleton, lookup binds to it before `NetScriptFramework.Main`. `GameInfo` would then be missing or wrong. I still need to confirm which declaration causes the clash.

I am writing the full `NetScriptFramework.Main` at every call site. It is explicit, it matches how the `Sky` file already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, and it needs no per-file using alias. `global::` would also work, but it is noisier and not used elsewhere here. The numeric ids, including the hex `0x0f5a`, must stay exactly as they are. Several files use an unqualified `GameInfo.GameTypeInstanceInfo` in the return type, and that probably still resolves correctly, but I should check it. A test should confirm the project builds and that `TypeInfos` returns the same entries for the same ids as before.